The command-line player is hard to drive. Its screen printout lists text meshes and sprites by name only, with no positions, so there is no way to tell where to click. It does not mark what is clickable, and it shows GUI labels, the activity view and the on-screen keyboard not at all. Native alerts and text prompts are also ignored: clicks and text lines pass straight through to the game, so a scene waiting on a dialog cannot go on. The printout should show clickable buttons with pixel positions that click accepts, and the dialogs should be playable.

Today the loop hands every click straight to Input.QueueClick and every text line to Input.QueueText. PrintScreen walks the active objects and prints "text" plus the object name and string for any TextMesh, or "sprite" plus the name for any enabled renderer. There are no coordinates at all, so a user driving the game by "click X Y" has to guess. Nothing marks what is clickable. A button's label text and its sprites come out as unrelated lines, and hidden texts still print: an empty mesh, a disabled renderer, or a material whose alpha is zero.

The native dialogs are the worse gap. When the game opens an alert or a text prompt through EtceteraWrapper, the scene waits on it. The player has no way to answer, and any clicks meanwhile reach the game underneath, which a real device would never allow. So I make clicks go through one routing step. If an alert is open, only a click on the dialog button answers it, and every other click is swallowed. If a prompt is open, a click on that button cancels it. Otherwise the click is queued for the game as before. A text line answers an open prompt through AnswerPrompt and otherwise still goes to Input. The dialogs have no scene objects to hit-test, so I give them one fixed button rectangle, (412, 275) sized 200 by 50. I print its centre, so the printed position is exactly where a click lands.

For the game's own UI I treat an object with an enabled BoxCollider as a button, since that is what the ray cast hits. Button puts its collider over the normal sprite. Its label is the visible child TextMeshes joined with " / ". Failing that, it is the name of the Button's normal sprite, and failing that, the object name. Its position is the collider centre, transformed to world space and projected through the first camera with WorldToScreenPoint. That yields pixels from the bottom left, the same frame click uses. Texts and sprites that sit under a collider, whether on the object itself or on an ancestor, are folded into their button and not printed again. Loose texts print under their root object's name, which reads better than the cloned text mesh children that TextLabel creates. I considered reporting Button components only. But ModalScreen relies on a bare collider to take stray clicks, so the collider is the better test of clickability.

I also print GUI.Labels. Those rects are in GUI space with y pointing down, so I flip the centre with Screen.height minus y to keep one convention. I print the activity view when one is set, and a line when TouchScreenKeyboard.visible says a text line will type into the keyboard. The header comment has to explain the coordinate convention and the dialog rules.

Edge cases come next. With no camera, Where returns an empty string rather than throwing. The visibility test checks that the renderer exists before it reads bounds or the material. A null shared material counts as visible. A multi-line label is flattened with " / " so each entry stays on one line. An alert takes priority over a prompt if both are somehow open. This probably depends on how EtceteraWrapper exposes Alert, Prompt and ActivityView as arrays and strings, plus the answer and cancel calls, and that part still needs a look.

A test should check that the printed position of a button, fed back into click, triggers that button's OnButtonClicked. It should check that an off-button click during an alert changes nothing and that an on-button click answers it. It should check that a text line with a prompt open reaches AnswerPrompt and not Input. Texts inside buttons should not appear twice, and GUI label positions should come out flipped.